Re-executing a logged run fails when its Extend1 record holds fewer fields than the parser expects. The clearest case is a Zengin run that logged only its protocol ("ZGN"). Re-execution should not fail on a short record. A missing third field should mean "no data file": Zengin runs again with an empty -DataFile, and ANSaFOS reports its existing missing-data-file message.

The Extend1 row is split into args, and args[0] is taken as the protocol. Three reads assume more fields than may exist. The message-ID block runs whenever existExtend1 is true, with no check on args.Length, even though it works on the later fields. The ANSaFOS branch reads args[2] as the local data file, and its comment admits exactly two fields would throw. The Zengin branch reads args[2] into zgnDataFile before the _RowExtend1/_RowExtend2 emptiness checks, so a protocol-only "ZGN" row throws an index error.

I don't want to reject short rows up front. For ANSaFOS there is already a path for an empty localDataFile that sets MessageID "10000018", so falling back to string.Empty lets that existing check report the problem. For Zengin, an empty data file should simply pass through. So I will guard the message-ID block with args.Length > 1 and use a length check with an empty fallback at both args[2] reads. I will also reword the comments so they stop describing the throw. The test should set _RowExtend1 to "ZGN", invoke paneReExecuteToolStripMenuItem_Click, and assert that the written args contain an empty -DataFile value while the other fields and -CycleNo 2 are unchanged.